The menu manager does nothing right now. Awake, setStartFrom, changeMenu and hideAllMenus are empty, so the game starts with no menu showing, and starting straight at level select has no effect. No screen can switch to another one either. On startup every menu should be hidden and the right first menu shown. Moving between menus should hide the old one and show the new one, and each should get its show and hide callbacks.

All four methods are empty, so the startFrom value is never saved and never read. UIBuilder also never receives the skin or audio player, which it probably needs when it draws and plays sounds. In Awake I'll pass skin and audioPlayer to UIBuilder, hide every menu, and then call changeMenu with firstMenuLevelSelect when startFrom equals START_FROM_LEVEL_SELECT, or firstMenu otherwise. setStartFrom only stores the value. Since it is static, it has to be called before Awake runs.

changeMenu hides the current activeMenu, if there is one, by calling onHide and then deactivating its GameObject. It then activates the target, takes its AbstractMenuHandler as the new activeMenu and calls onShow. The null check matters on the very first call. hideAllMenus deactivates the GameObject of every AbstractMenuHandler it finds, but it does not call onHide. That way a menu that was never shown never gets a hide event. A test should run both start modes and check that only the chosen menu is active. It should then switch menus and check the callback order: show then hide on the old menu, show alone on the new one.